When a TSD document fails partway through import, the items processed before the failure stay marked in the database, even though the document counts as not imported. A failed document should leave those items unmarked again, so a re-import or later marking is not blocked. Their stock movements should stay in the history.

Today the import loop walks each TSD document, builds a markingSession, and stops at the first failing item. It then notifies the error and skips SaveSession. The comment says nothing from the document reaches the database, but the earlier items have already been marked through the MarkingManager while the session was built. So the document is rejected, yet its KIZ entities stay marked. That half-done state probably blocks a corrected re-import.

Wrapping the whole document in a transaction would be cleaner, but it is unclear whether the database layer supports one here. The simplest fix is this: in the notImportedDocument branch, call UnMarkItem for every KIZEntity in markingSession.MarkingItems before notifying. I still need to check whether MarkingItems holds the failing item itself, and whether UnMarkItem is harmless on an item that was never marked. Stock movements recorded during marking are kept on purpose, and the comment should say so. A test should import a document whose second item fails, then assert the first item is unmarked, a history entry remains, and the error notification is raised.